The location model now needs to take its time zone offset and other fields from the same ini keys the main program (020) writes, under its own key names. The next-connection converter has to keep showing correct local times, including half- and quarter-hour offsets.

The converter turns `com.Location.TimeZoneOffset` into whole hours with `Convert.ToInt32` and uses the remainder times 60 as minutes. It casts the rounded hours back to `decimal` for the subtraction. The location offset is probably moving to `double` so it reads the same way the main program stores it. If so, mixing `double` and `decimal` in that subtraction will not compile, so the cast has to become `double`. I'm keeping the rounding approach, not switching to truncation. The comment explains that a negative minute part is intended: 5.75 gives 6 hours and -15 minutes, and `TimeSpan` adds that up to 5:45.

Offsets in practice are multiples of a quarter or half hour, which binary floating point stores exactly, so the minutes come out whole. `Convert.ToInt32` rounds half to even: 4.5 gives 4 hours and +30 minutes, 5.5 gives 6 hours and -30 minutes. Both are correct. The device view model still passes a `decimal` to `UpdateTimeZoneOffset`, so it needs an explicit cast. Any other reader of the offset needs a look too. A test should check the converter output for 0, 5.75, 5.5, 4.5 and -3.5.